The model-setup code and the game logic that uses it are cluttered with casts that do nothing. Elements of the prefab arrays such as vehiclesArray, props3DArray, scenery3DArray, people3DArray and zombie3DArray are cast to GameObject, and list items, float and int values and Rigidbody lookups are cast the same way. This makes the code harder to read and hides which conversions really matter. The wanted result is the same behaviour with those redundant casts gone, so that any cast still left in the code marks a conversion that is needed.

In Start, GameModels loops over vehiclesArray, props3DArray, scenery3DArray, people3DArray and zombie3DArray. Each element goes into a local GameObject through an explicit (GameObject) cast, and then Rigidbody and BoxCollider are added or stripped. Because the elements are assigned directly to a GameObject local, these arrays are probably already typed as GameObject[], which would make the cast a no-op. I still need to confirm the field declarations before I rely on that. GameLogic does the same thing with obstacleList, sceneryList, propsList, pavementList and bonusList, which are probably generic lists of GameObject. It also has (float) around xx/100.0f, which is already a float, (int)0, and (Rigidbody) around rigidbody.

I'm only dropping casts, not changing the element types. Changing types would touch every serialized prefab reference in the inspector. Removing a cast keeps assignment semantics the same when the source is already the target type. The one spot to watch is posZ = (i*3+3)*5. Without the cast this becomes an implicit int-to-float conversion. That is exact for these small values, and the integer arithmetic is unchanged, so it gives the same 15, 30 and 45. I also fold the single-use scaleVal into the pitch expression, which changes no behaviour. The enum casts such as (int)SCENERY.BUILD_9 and (int)VEHICLE.TRUCK_WATER must stay, because they are real conversions.

There is no new behaviour to test. The check is that the project still compiles: if any array turns out to be Object[] or an ArrayList, the compiler will flag it. After that, a quick play session should confirm that vehicles and people still get a Rigidbody and BoxCollider, that scenery and props apart from index 0 lose theirs, and that spawned obstacles still scroll and are cleaned up as before.